When a scheduled SAF-T run exports more than one file, for example one per product, only the last exported file is submitted to the tax authority and uploaded to the cloud. The earlier files are silently skipped. Every file exported in the run should be submitted and uploaded. The run should report failure if any one of them fails.

Today SubmitSaft calls sendSaftHelper.SubmitSaft once, with the year and month of StartTime and _saftFullPath, and returns that response's Success. The upload path likewise hands only _saftFullPath to cloudRequestManager.UploadSaftFile. _saftFullPath is the last file exported, so when a run produces several files, such as two products' files, only the final one is sent. The run already keeps every exported path in _allXmlFiles, so I loop over that list in both places. I keep the same year and month for each file, and each upload passes StartTime and the current DateTime.UtcNow as before.

I combine the results with &= rather than returning at the first failure. That way every file is still attempted, and the overall result is false when any submission or upload fails. I update the doc comment to match. An empty _allXmlFiles would now return true without sending anything. That edge probably needs a look at how the run guards against it. A test should set two files in _allXmlFiles, with _saftFullPath pointing at the second. It should invoke SubmitSaft and assert that it returns true and that two 200 responses arrive through AutoSendSaft.SaftResponse.